Some names in the form code are misleading. A helper that sets mode images is named after "model". A loop variable uses an underscore style that clashes with the rest of the code. The settings form's load handler is named after a different form. The names should match their purpose, so readers aren't misled. Behaviour stays the same.

Today SetModelImage takes a command image list, a mode image list and a tempModeFlag, and picks a mode picture box. It has nothing to do with a "model", so I'm renaming it SetModeImage. Every call site in the file still needs a look and must use the new name. In LoadCmd, the foreach variable temp_Entity only copies cmdName and cmdType into currentCmd when mode is 0. Calling it entity reads better and changes nothing. Also, the settings form's Load handler is called AlvovoSet_Load, while its other handlers, such as AlvovoMySet_MouseDown, use the AlvovoMySet prefix. So I'm renaming it AlvovoMySet_Load.

In WinForms the handler is hooked up in the designer file by name. I have to update the Load subscription there as well, or the form won't compile. I'd rather edit it by hand than regenerate the designer, so nothing else in that file changes. I'm not changing any logic, so the checks are simple: the solution builds, the settings form still runs its load code (the rounded region and fore colour), and command loading still adds only mode-0 commands.